Reopening a saved project loses part of its material state. A floor or background image that the save wrote to the app's data folder does not show on the model after loading. A model that had no material when it was saved also cannot take a new one cleanly after loading, so a material applied then is not recorded and the next save drops it. A loaded project should show its saved images and keep recording materials, so that saving again holds everything the user applied.

Right now `init` stores the `Elemento3d` and sets up the controller's own collections. For a model saved before any material was applied, the saved project keeps just the `appliedmateriales` dictionary, and it comes back null. `appliedmaterialsjson` comes back empty, and that JSON form is what the next save reads. So recording a material after loading has nothing to write into, and the save has nothing to read. I give a loaded model an empty dictionary and a serialized copy of it, but only when they are missing, so existing entries are kept. A field initializer on `Elemento3d` probably would not help, because deserializing an explicit null would overwrite it. That is why I do this in `init`.

`changeTextureTag` always hands the material to `main.loadTextureFromUrl`. A saved floor image's `image_url` names a file the save put under `Application.persistentDataPath`, and the URL loader is probably the wrong path for that. So I combine `persistentDataPath` with `image_url` and check whether that file exists. If it does, I decode it into a new `Texture2D` and set it as the part's `mainTexture`. Otherwise I keep the coroutine. A null `image_url` becomes "", which resolves to the data folder itself, so `File.Exists` is false and the URL path runs. A real web URL should also fail the existence check, but that still needs a look.

The test should save a project with an image on a part, clear the scene and reopen it. It should then check that the part's texture has the image's width, that a material applied after loading shows in the product description, and that saving again writes both that material and the background image entry, with the image file still present.